The example mount tool prints an extra bracketed source path after every drive, both in the current mount list and in the per-machine drive listing. Users pick drives by letter and original source string, so the output should show only those.

In the mount-list branch the tool prints the mounted drive letter, the OriginalSourceString and then SourcePath in brackets. The machine listing prints indent, a running number, the original source string and again SourcePath. The library is changing underneath. A reloaded mount list, taken after MountToolConfiguration.SwitchInstance, is expected to give back the mounted drive by TaskId. VSS listing now keeps only shadow copies that hold an image folder. The resolved source path is probably not something the example should lean on across those cases, and it is noise for users.

I could guard the bracket so it prints only when SourcePath is set. That would keep the example tied to the property, so I drop it from both format strings and keep the rest as it is: letter and source string, and indent, numbering and "drive" text. I still need to check for other callers of SourcePath. The library tests cover the reloaded mount and the filtered snapshot listing.